When the LiveLink add-in is installed in Inventor next to an older "One Window for Inventor" add-in, both load and can collide. Activating LiveLink should switch off automatic loading of the older One Window add-in, so that the next Inventor start does not bring both up together. This has to work even when the old add-in's DLL has no version information. The tests should cover this so that the old add-in ends up with automatic loading turned off after LiveLink activates.

The test fixture builds a fake Inventor application, registers the LiveLink add-in with its GUID and root folder, and activates it. The activation test then checks that the Automation wrapper exposes the server and that the ribbon panels and buttons exist. Nothing in the fixture puts a second, older add-in into Inventor's ApplicationAddIns collection, so the case the user cares about has no test. The production change that turns the old add-in off during activation probably lives in InventorInterface's Activate path. That code still needs a look to confirm how it picks out the old add-in, whether by display name, GUID, or the DLL's version information.

In the fixture I register a second add-in before LiveLink activates. Its display name is "One Window for Inventor 5.0" and its GUID is a placeholder. It points at an empty old.dll written into the temp directory, which is a file with no version information. This is the awkward edge case. If the activation code reads the file version to decide which add-in is older, it must not throw on an empty file. It should still treat that add-in as the older one. Writing the file into dir keeps it inside the temp folder the fixture already creates for each test.

I rename the activation test to say what it now checks: the older One Window add-in is turned off, and the buttons and automation are still created. The new assertion is that oldOneWindow.LoadAutomatically is false after activation. The ribbon assertions stay as they are. The fake ApplicationAddIns.Add probably needs to accept a null server object for an add-in that is registered but not running. It should also expose LoadAutomatically, so that method also needs checking.